Several receipt-query classes in Jalritor.EFDReinf.Recibos end the base-URL line in their Consultar methods with a doubled semicolon (`; ;`). This stray empty statement is noise that triggers analyzer warnings and looks like a typo. These lines should read cleanly, with no change in behaviour.

In this Consultar, the one that takes a CNPJ beneficiary and six path segments, the url line calls WebServiceURL.RetornaBaseURLAssincrono(_ambiente) and then has an extra `;`. The compiler reads that as an empty statement, so it does nothing at runtime, but it is clutter. The sibling query classes have the same slip on the same line, which suggests it was copied from one class to the next. I'm fixing it in each of those classes rather than only here, and the other files not in front of me probably need a look for the same pattern.

The fix is simply to delete the second semicolon. I'm not restructuring the URL building or pulling it into a shared helper. The comment about unescaped interpolation stays as it is, and so does the api construction on the next line. No behaviour changes, so no new test is needed. The existing ones should pass and the build should show one fewer empty-statement warning per file.